The tracking data model still defaults its source and standard-deviation fields to enum members that the updated enums no longer name (NA_APPLY and None). The model has to build again against the renamed enums, and its default meanings must stay the same: no source known yet, and no GPS solution.

The tracking data class sets defaults for ReceivedDataTime, TrackingSource, StdDev and a few other fields. TrackingSource starts as E_TrackingDataSource.NA_APPLY and StdDev as E_GPSStandardDeviation.None. The enums have been reworked across the project. Elsewhere Simulated becomes InternalSimulator, GPSOnly becomes GPS_Only, and the diagnostics view model now treats Unknown as the "no navigation data" case. So an unset TrackingSource should be Unknown. It then lands in that branch, not in one for a real source. For StdDev, the matching "nothing measured" member is now called NoSolution.

I only retarget the two initialisers and leave the other defaults alone. Still to check: any other code that compares against the old NA_APPLY or None members. Also persisted or serialized values, in case the enums' underlying numbers changed. A test should pin down that a newly built instance reports Unknown and NoSolution.